Two problems with commands run from the main form. With the setting that hides the prompt after a command finishes, a successful GTCFG save with a new password does not adopt that password, so later commands go out with the old one. Also, while the finished command's prompt is still open, the next queued command can be sent and can time out. Both should work, with tests.

Today the new GTCFG password is adopted only inside the OK case that shows the "Save settings successfully" prompt. With HiddenPromptAfterFinished set, that branch never runs, so Program.strPassword keeps the old value. I'll move the adoption after the status switch and make it depend only on the result: OK, no batch handler (atCommandHandler is null, and a batch handler probably adopts it itself), not a Read, and GTCFG at an index above 0. The send timer only checks whether atLastCommand is Executing. Once a reply arrives, the next command can go out while the prompt is still modal. I'll gate the timer on bExecuting and clear it only after the prompt closes. Checking dialog state in the timer would be messier.

For the tests, Ui gains HoldDialogsUntil so message boxes stay open, the way a user might leave them. One test holds prompts for 7 seconds, longer than a command's timeout according to the test comment. It then queues a GTTOW write and a read, and expects "Read GTTOW: OK". The GTCFG test turns the hidden prompt on. Its finally block resets the setting and sets strPassword to "135790", so the restoring write uses the device's current password even if an assertion fails.